The MainForm partial-class files now have descriptive names instead of numbered ones. Comments across the project, including the tab-path note in this test, still point at the old numbered names. Readers following those pointers cannot find the code they refer to. The references should name the current files.

In this test, after clicking ButtonCaldaie_myalarm2, a comment says the hard-coded page path of 9, 10, 12, 13, 41, 14, 31, 30, 26, 28, 29 and 17 mirrors path_caldaie in MainForm.2.cs. The other comment updates that travel with this one map the numbered names to new ones: 3 to MenuAndTemplates, 7 to InputAlarmHandlers and 8 to PhonebookPoolDawnDusk. The file that holds path_caldaie now appears to be MainForm.Startup.cs. Before I write that, I should check that path_caldaie really sits there and not in some other split file.

This is a comment-only fix. The test logic stays as it is: it filters the path through IsTabToSkip and asserts TabsArray against Tab.TabPages. No test is needed beyond the current suite still passing. The main risk is a stale reference left somewhere else, so I'll search the project for any remaining MainForm.<number>.cs mentions.